The lookup list page (SearchData.aspx) should show only the signed-in user's hospital's rows when it lists a table that has a hospital column. Today the hospital filter is applied only when the caller also passes a search condition. With an empty condition, which is the usual first opening of the list, patients from every hospital show up. Users of one hospital can see other hospitals' patients in the picker. The list must always keep to the current hospital, and sorting by a column header must keep working.

The page builds its WHERE clauses in alCondition before calling SearchData.Get_SQL. The check that adds "医院ID = '" + HospitalID + "'" sits inside the block that only runs when condition.Length > 0. When the request arrives with condition empty, as the test URL does with "condition=", only the table, field and order parameters reach the query, and no hospital restriction is added. That is the cause: the hospital check is nested one level too deep.

The fix is to move the HospitalID check out of the condition block so it runs whenever HospitalID is non-null, whatever the caller passes. I keep the null guard. Callers without a hospital in session, and tables the page is used on that may have no 医院ID column, behave as they do now when HospitalID is null. When HospitalID is set, though, every table listed through this page now gets the filter. A table without 医院ID would then fail, so the callers that pass strTable probably need a look.

The existing test lists the PrintModel table. It cannot catch this bug because print models have no hospital. I am rewriting it against View_Pat_Info, using its Chinese column names 病人ID and 姓名, escaped in the URL, for fields, order field and primary key. The program has no page that registers a patient, so the test needs a small helper that inserts rows into Pat_Master_Info directly over SqlClient, setting PatientID, HospitalID and Name. Name is set to the ID so the two cells read the same. I am assuming the view maps those columns to 病人ID, 姓名 and 医院ID and that the signed-in test user belongs to hospital "11". Both still need confirming.

The test should pin down three things. Both hospital-11 patients appear, with a before b in ascending order. A patient of hospital "12" does not appear at all. Two postbacks of Sort$病人ID on ItemGridView end with b before a, which shows the column's header sort still works on the filtered query.